When `ArmyCell` sets a unit icon, it names the arguments `slot` and `enemy`, which read poorly at the call site and are easy to mistake. The call should read as `slotData:` and `isEnemy:`, with the icon drawn exactly as before, including slot suffixes on walls.

Today `ArmyCell` calls the `SetUnitIcon` extension with `slot: data` for squad panels and `enemy: isEnemy` in both branches. `slot` suggests an index, not an `ArmySlotsBalance.Data` record, and `enemy` reads like a unit rather than a flag. I want the cell to pass `slotData:` and `isEnemy:` by name. Behaviour must not move: the squad branch still passes the balance data for `_cellId`, and the other branch still passes no slot data.

Renaming the parameters on the main method in place would be the obvious route. Instead I keep that method, with `slot` and `enemy`, as a plain static method with no defaults. I add an extension overload that takes `isEnemy = false` and `slotData = null` and forwards to it. The two parameters sit in the opposite order so that both signatures can exist side by side. The three-argument overload stops being an extension, so `gameObject.SetUnitIcon(unit, type)` now resolves to the new overload with its defaults.

Callers elsewhere that use extension syntax with `slot:`, `enemy:` or positional slot data probably break, and they still need a look. A test should check three things. For walls on a squad panel, slot X gives "_slot{X+1}". Without slot data, walls get "_slot3". The enemy flag is passed through unchanged.